An animal definition's rarity currently has to be cast to AnimalRarity wherever it is used, for example when the genome hunting module picks which baits suit a target habitat. Rarity should be an AnimalRarity everywhere, so comparisons are checked by the compiler and bait filtering works as before.

To pick baits, the code takes the rarity of the habitat's first habitant, casts it to AnimalRarity and subtracts one. In C#, an enum minus an int gives back the enum type, so tempRarity is the rarity one step below the habitant's. A bait is kept if its rarity equals tempRarity or its rarity as an int is 0. The cast only exists because animalRarity on the animal definition is not yet typed as AnimalRarity. I am changing that field's type on the definition class. Once it is an AnimalRarity, the cast is redundant and the subtraction stays plain enum arithmetic.

I am not rewriting the filter, because its behaviour should not change. Other places that read animalRarity probably cast it or treat it as an int, and each needs a look. Serialized assets probably keep their values, since enums serialize as their underlying integers, but that is worth confirming. The code also assumes habitants is non-empty. If a habitant already has the lowest rarity, tempRarity falls below every defined member, so only rarity-0 baits match. A test should pin down that, for a habitant of a given rarity, the result contains exactly the baits one rarity lower plus the rarity-0 baits.